The nested factory of the open/short test project item should always register under that item's own type id and current version. Today it names them unqualified, so which members it binds to depends on name lookup. The project should also carry no unneeded imports.

The nested Factory passes ProjectItemTypeId and CurrentVersion to the ProjectItemFactoryBase constructor without qualifying them. C# looks up names in the nested type and its base classes before the enclosing type. If the factory base has, or later gains, members with those names, the unqualified names bind there. In a constructor initializer that probably means a compile error, or the factory quietly gets the wrong id. Qualifying both with OpenShortTestProjectItem makes the binding explicit and keeps it fixed however the base class changes. Renaming the constants would also work, but it would touch every user of them for no gain. The error settings item gets the same fix, and new items like the lighting control one should follow the same pattern.

The using for ProjectNodes looks unused in this file, so I drop it. I still need to check that nothing here needs it. A test should check that the exported factory reports "the item's own" type id and version.